When a marketing document is built, some line data reaches the XML in a form that breaks or is lost. A line item description containing characters such as & or < produces malformed XML. The SegRecDLO value is written under a wrongly prefixed element name, so it does not reach its field. Decimal user fields follow the machine's culture, so a comma decimal separator can corrupt the value. All three should come through intact regardless of content or locale.

In the line-building code, U_LineItemDesc is appended raw with AppendFormat, and a comment even notes that it and U_SegRecDLO skip EncodeXml. A description is free text, so an ampersand or angle bracket makes the XML invalid or changes its structure. I'll pass it through EncodeXml, the same string extension the comment points to, and narrow the comment so it only mentions U_SegRecDLO, which I leave unencoded.

The U_SegRecDLO element name is built as "U_" plus nameof(documentLine.U_SegRecDLO). The nameof already yields "U_SegRecDLO", so the tag comes out as "U_U_SegRecDLO" and the value never lands in the intended field. Using the nameof result alone fixes that. The other fields prepend "U_" to a QueryUserService.UserFieldsName constant, which is presumably unprefixed, so they stay as they are.

In SetUserFields, the DbType.Decimal case formats userField.FieldValue.To<double>() with default formatting. That is current-culture dependent, unlike the ConvertToDecimalXml used elsewhere. Under a comma-decimal culture the value is written as "1,5". I'll apply ConvertToDecimalXml to the double. I still need to confirm that an overload accepting double exists, or that the call resolves sensibly. Tests should cover three things: a line whose description contains & and < parses as valid XML and round-trips; the SegRecDLO element is named U_SegRecDLO; and a decimal user field serializes with a dot separator when the thread culture uses a comma.